In the journal screen, scanning an item that already has a line in a one-line-per-item mask should open that line for editing. Instead it opens a new-line dialog, so users can end up with duplicate lines. The screen also needs to build against the core domain's renamed mask quantity-method and entry-type values. Quick-scan masks should still add the preset quantity without showing a dialog.

`ShowJournalLineDialog` does one of two things. In the skip-dialog quantity method, it calls `AddItemToWorksheet` with `QuickScanQty` and clears the search. Otherwise it opens `JournalLineDialog` in New mode. It switches to Edit only when the mask's entry type is one-line-per-item and an existing journal line matches the selected item. The match is the bug. It compares `x.Id`, the journal line's own id, with `selectedItem.Id`. An item id is compared against a line id, so the lookup probably never hits and edit mode never opens. The fix is to compare `x.Item.Id` with `selectedItem.Id`. The variant rule stays as it is: a line with no variant matches any variant of the item.

The core domain has renamed these enum members. The skip-dialog method is now `MaskQuantityMethod.QuickScan` and the one-line-per-item entry type is `MaskEntryType.ChangeQty`. I update both references, and the comments with them. Document-side renames like `DocumentInputType.List`/`Blind`/`Undetermined` are part of the same renaming, and any other uses of the old mask names probably need a look. A test should pin down four cases for a ChangeQty mask. A rescan of an existing item opens Edit. A new item opens New. A variantless line matches any variant. A QuickScan mask adds `QuickScanQty` without a dialog.